Nothing checks how wires are corrected when they reach an indoor unit from below. A regression could leave such a wire cutting across the unit, or could move its final endpoint and break the connection, and nobody would notice. I want a test that proves a wire like this is routed around the unit and still ends at its original point. It should also prove that a wire arriving from the opposite side is left alone.

WiringCoordinatesTransformator.CorrectBottomConnectedWires already changes the control wires of a TSystem. It works on the PRINTControlWires of each wiring block whose indoors sit in DrawingObjects. This project probably has no other file that needs to change, so the job is to lock in that behaviour with a test next to the existing ones. For the setup I use one block and one TIndoor at XPos 2, YPos 3 that is linked to the block through parentWiringBlock. I add two vertical wires at X 2.5 that both end at Y 3.2. The first starts at Y 5 and the second starts at Y 1. I call Vrf.Core.ExtraData.Initialize first because the transformator probably reads dimensions from it.

The test needs to fix these facts. The wire starting at Y 5 has its end shortened to Y 3.74, checked with a tolerance. The wire starting at Y 1 keeps its end at 3.2. The detour is added after the two original wires in the block list and has exactly four segments. The first segment begins where the shortened wire now ends. The last segment ends at (2.5, 3.2), so the original connection point is kept. I check segment counts and endpoints, not every coordinate in between, so the test allows small changes to the route in the middle.